This control applies every property in a property-change notification to itself, including properties that belong to other algorithm blocks. When another block sends a property named "N", this control's view model picks up that value. Each control should react only to its own properties, so that blocks stay independent.

The handler detaches viewModelInteractionEventHandler from ViewModel.ViewModel.PropertyChanged. It then loops over args.UpdatedProperties and after that over args.NewProperties, and matches only on p.Name, for example "N". Nothing checks who owns the property. The args probably carry properties for several blocks at once, so a same-named property from a sibling block overwrites this control's state. I filter both loops on x.OwnerUid == Uid. Comparing names alone can never tell two "N" properties apart, so ownership is the only real discriminator. I filter each enumeration rather than adding an early continue inside the branches. That keeps the name checks unchanged and makes sure every future branch is covered, and Where presumably needs System.Linq in scope.

The ordering rule, where NewProperties wins over UpdatedProperties, still holds among the owned properties. The handler is still reattached after both loops. A test should send properties named "N" with a foreign OwnerUid and confirm the view model does not change. It should also check that an owned "N" in both lists ends with the NewProperties value.